When a player leaves a friend's farm with the shop/home button, their own profile is reloaded straight away. Whatever they did on the friend's farm is lost. It should be saved and uploaded before the player's own profile is fetched back.

Today the drag button's handler checks whether we are off our own farm (Profile.MyFarm is false). If so, it resets the icon with init(shopIcon) and calls NetworkProfile.loadMyProfile(FBProc.instance.myAcc) right away. Nothing saves the visit first. Any actions taken on the friend's farm are probably dropped once the own profile replaces the loaded state. According to the note I'm writing, the trip out to a friend's farm already saves before leaving, and the way back should match it.

Profile.Save(true, true) is a coroutine, so I'll wrap the return in a small coroutine. It yields on the save and then calls loadMyProfile. That needs System.Collections. I'm not firing the save and loading in parallel, because the load would race the upload. The init(shopIcon) call stays synchronous. A test should drive the button while MyFarm is false and pin down that the save runs and finishes before the profile load. Some of the farm test fixtures may need adjusting too. They should still get a look.